In the envelope-curve presentation code, messages sent through UserInteractionProxy.SendMessage use bare numeric request IDs such as 1001, 1000, 1013 and 22. Nobody can tell what a call does, and the numbers can silently drift from the handlers that receive them. Every request should name the action it asks for.

In this file, two focus-related paths switch the device's operation mode. One switches to Operate when the proxy is not already in Operate, and the other switches to Diagnosis. Both call UserInteractionProxy.SendMessage with the literal 1001, OnSetOperationMode as the callback, and the target BoOperationMode. The literal hides that 1001 means "set operation mode". The same problem runs across the presentation layer, where 1000, 1013, 1023, 1034 and 22 are all literals. I'm replacing each literal with the matching named ID from the envelope-curve action-ID enum, casting to int because SendMessage takes an int. Message-box requests use GUIRequestIDs from PrireLin.BaseLib.GUI.PresentationModel.

The only thing that matters is that the enum member resolves to exactly 1001. The value sent must stay the same, or the mode switch silently stops working. I'll check SetOperationMode's value, and the file probably needs a using for the namespace that holds the enum. The mode-comparison conditions stay as they are. A test should pin down that SetOperationMode casts to 1001 and that both mode paths still send it.